Many generated Ebx types compute GetHashCode with the same FNV-style seed and prime, but each file spells the numbers differently: as -2128831035, as (int)2166136261, with a u suffix, or through an Int32 cast. That makes it hard to check that every type uses the same values, and easy for a new type to get them wrong. I want one named source for these values, with every hash code staying exactly what it is today.

In this GetHashCode, the code seeds an int with -2128831035, which is the 32-bit FNV offset basis read as a signed value. It then repeatedly multiplies by the FNV prime 16777619 and XORs in each field's hash: PA2Enable, the primary and glance target fields, FacingEnable, and finally FacingAngle. The comment already notes that the multiplication only wraps silently in an unchecked build. Other types do the same thing but write the seed as (int)2166136261, (int)2166136261u or (Int32)2166136261, sometimes inside unchecked blocks and sometimes not. The values agree, but the spellings drift, so I plan to name them once as FNV1Hash.Init and FNV1Hash.Prime and use those names everywhere.

Both names need to be int constants. The unchecked(Init * Prime) forms elsewhere should then fold to the same value as the old literals, and the runtime multiplications by hash stay int arithmetic. I am only swapping literals for names here. Whether the method runs in a checked or unchecked context does not change, and neither does the existing note about a null AntRef throwing. Every other type that uses these literals needs the same substitution. A test should pin Init to -2128831035 and Prime to 16777619. It should also check that hash codes for fixed field values match the values computed before the change.